The game keeps a second, separate tally of kills of shielded (guard) monsters next to the total monster-kill count. It is reset at every run start and bumped on each guard kill. We want a single kill count: every burst monster counts once, plain or guard, shield up or not. The extra bookkeeping should go, and the tests should stop asserting on it.

Right now csUIMgr.countingKillMon(bool isGuard, Transform mon) always increments PlayingData.killMonCount, and also increments PlayingData.killGuardMonCount when isGuard is true. csGameManager zeroes both counters when a run starts. The in-game tests pin both numbers as a pair. After a guard's monPang they expect (1, 1). After a plain hit they expect (1, 0), and after an early guard hit (2, 1). The comment there says a guard hit before its shield is up "still counts as a guard". I mean to drop the guard tally entirely. Before deleting the field I still need to check whether any mission or trophy logic reads killGuardMonCount.

I'll keep countingKillMon's signature, including the isGuard and mon parameters, so callers in the monster code don't have to change. Only the body shrinks to the single increment. The reset in csGameManager goes, and the PlayingData field goes with it. The tests should pin that each kill adds exactly one to killMonCount, for a guard and for a plain monster. They should also pin the edge case: a guard hit before its shield rises is still counted. The test name loses the "by its kind" wording, and the comment loses "as a guard". I'm also tidying neighbouring test files while I'm at it, folding a few overlapping tests into the existing ones.